In the soil viewer's chart code, several fields have long meaningless names. These include the viewer settings object that supplies the chart text brush, the results list, the spring results, the values-per-pixel interval, the value axis position, the pixels-per-metre scale and the chart width. They should have descriptive names so the drawing code can be read and maintained without changing any behaviour.

Right now the level-line code sets each new line's Stroke from a field with an unreadable name, HCJFCJAAIBDNOAJLHEFKDGPCHAJCGJHHAEGL.chartTextBrush. The same field feeds the label brushes in the neighbouring code. Because the same cryptic fields appear across the partial class files, I am renaming them throughout in one pass. The settings holder becomes viewerSettings, and the others become results, springResults, valuesPerPixel, valueAxisX, pixelsPerMetre, chartWidth and robotUnitSettings. In this file that means only the Stroke assignment changes. The X1 and X2 positions, the 51-unit extension and the thickness of 1 stay as they are.

I am doing a pure rename rather than adding accessors or wrapping the settings, so the behaviour stays identical and the change is easy to check. The declaration has to change together with every use in the other partial files, or the build breaks. Other cryptic names such as CCLNPPIFOHACMLDAJFBEKLLADDIOHCCJAIPN stay untouched for now. Other files also change, and any remaining references to the old names there still need a look. A test should confirm that the project compiles and that the level lines and labels still use the chart text brush with unchanged geometry.